Double-tap detection in the touch input helper misfires. Today any two touch-downs within 0.3 seconds count as a double tap. That includes two separate taps far apart on the screen, and it includes a touch that began a swipe. Players get double-tap actions they never meant. A double tap should count only when a tap is lifted without moving and the next touch lands near the same spot shortly after the lift. Pinch zoom also feels too fast and should be toned down.

Right now checkDoubleTap only looks at touch-down. Each time checkTouch is true it compares Time.time with m_lastTapTime. If the gap is positive and at most DOUBLE_TAP_TIME, it reports a double tap and clears the time. Otherwise it records the current time as the last tap. Nothing checks where the touches were or whether the first touch was really a tap. A swipe start followed by a quick touch elsewhere therefore counts. The interval is also measured from touch-down to touch-down, so a slow first press can eat up the window.

I plan to make the first tap be judged on release. When checkTouchEnded fires, I compare the release position with where that touch started, using the existing getDirection helper, which returns -1 when the movement is shorter than SWIPE_LENGTH. If the touch did not move, I store the release time and position as the last tap. Otherwise I clear m_lastTapTime. On the next touch-down I require the interval to be within DOUBLE_TAP_TIME and the new position to be within SWIPE_LENGTH of the stored tap, again via getDirection returning -1. Reusing getDirection keeps "didn't move" and "same spot" consistent with what the class already treats as not a swipe. That seems better than adding a separate tap radius. I am rewording the getDirection comment to fit this use and the DOUBLE_TAP_TIME comment to say the interval runs from release to next touch.

The second touch of a double tap is itself an unmoved release. If it were recorded, a third quick tap would trigger another double tap. I am adding a flag that is set when a double tap fires, so the following release is not stored as a tap, and I reset the flag on every release. This detection depends on checkDoubleTap being polled every frame, including the release frame. I probably need to check that its callers do so. Separately, PINCH_RATE drops from 0.05 to 0.02.

Tests should pin down a few cases. A tap, release and quick tap at the same spot returns true. A quick second tap far away, or after a swipe, returns false. The release of the second tap followed by a third quick tap does not fire again.